The encrypted-backup test only proves that a correct password lets a single file be restored byte-for-byte. It never checks that the features which read backup databases behave properly before and after unlocking. Today a regression could make call-history counting or CSV export silently break on encrypted iOS 4 backups, or leak data before unlock, and nothing would catch it. The test should cover an encrypted call-history database. With the wrong password the backup should report no calls. After unlocking, it should report the real count, and exporting calls should produce the expected rows.

Right now PasswordUnlocksEncryptedFiles writes an iOS 4 backup containing one plain UTF-8 string posing as the notes database. It then checks that a wrong password fails, that RestoreFile throws ExtractionException while locked, and that after unlocking the restored bytes match. That exercises the key bag and file decryption. It tells me nothing about whether higher-level readers like GetCallCount or ExportCallHistory go through the unlocked keys, because the payload isn't a real database.

I'd rather swap the payload for a real call-history database than add a separate test. The unlock sequence is exactly where the interesting state changes happen. TestDatabases.Calls(3) gives a genuine database with three rows, placed under WirelessDomain at Library/CallHistory/call_history.db and looked up via IosBackup.CallHistoryV4File. That keeps the byte-equality restore check and adds database-level assertions in the same flow. Since the string payload goes away, the System.Text import is no longer needed.

The test should pin down several things. After the failed "wrong" unlock, GetCallCount returns 0 rather than throwing or returning stale data. After unlocking with "secret" it returns 3. ExportCallHistory with AppStartup.UnlimitedLimit writes a calls.csv containing the quoted "+442079460003","Me" pair, which is probably the third fixture row. I'm inferring that row's content from the fixture generator and should confirm it there. The restored file must still equal the original bytes at the expected path under the output folder.